The battle tests do not yet cover two core rules: mana must never drop below zero, and the battle must be lost when either the timer runs out or the hero falls. A summon or skill attempted without enough mana should do nothing but show "No mana". When mana refills, the same action should work. Both ways of losing should show the lose panel and not the win panel, freeze the timer at the right value, go on to the Lose scene, and leave the stage marked as not won. A timeout test is only practical if a stage can start with a short timer, so the test helper needs a way to set one.

Today the Battle helper in BattleTests sets the difficulty, stage name and summoner, then hands off to Load(scene). That loads the stage and runs it, with no way to step in between the scene coming up and play starting. Waiting out a stage's full timer in a test is too slow. So the helper needs an optional timerSeconds argument. When it is given, the helper loads the scene, runs one frame so InGameTime.instance exists, sets TimerMin to 0 and TimerSec to the value, then runs one more frame. With the default of 0 the timer is left alone, so existing callers should behave as before. Because the helper now calls SceneManager.LoadScene and EngineLoop.RunFrames directly rather than going through Load, I should check that Load did nothing else the existing tests rely on. I also need to tidy the doubled summary comment this leaves.

For mana, the test drains PlayerStat.instance.mana down to 5 with ConsumeMana, then holds on the land. No ally should appear, and a Text reading "No mana" should be found. That check needs UnityEngine.UI. Calling PrepareSkill on the first skill button must leave isOnStandby false. Mana should sit between 5 and 7, because regeneration may add a little but nothing should have been spent. After three seconds of regen, holding again should summon exactly one ally, and mana should fall back into the range 0 to 5, never below zero.

The loss test is a theory with two cases: run 20.5 seconds on a 20-second timer, or call ReduceHP(300) on the hero. Either way LosePanel should be active and WinPanel inactive. The timer labels joined together should read "00:00" on timeout and "00:19" when the hero falls, which shows the clock stops at the moment of loss. Then the active scene should become "Lose" within 8 seconds, and SelectedStage.instance.wonStage should be false.

These assertions about panels only mean something if the panels start hidden. The test scene builder should therefore hide the transition, pause, stamina, win and lose panels, the tutorial indicator fields, and the dialogue panel. Otherwise WinPanel.activeSelf could be true from the start. Every test should also end with EngineLoop.errors empty.